On the voucher (凭证) screen there are two problems. The "creator cannot audit their own voucher" check looks at the stored ZhiDan field instead of the creator shown on the form. Deleting a fee/income detail line reports success but can leave that row visible in the grid. The audit check should follow the creator on the form, and deleted lines should disappear right away.

The audit-enable check compares Helper.operatorID against the ZhiDan column of the first row of dsPingZheng. The creator the user actually sees is held in the UCOperatorZD control, and the two can probably differ, for example when the control is set or changed after the dataset is loaded. Basing the check on UCOperatorZD.Value keeps it in line with what the form shows. I am keeping GHelper.GetDBString around it so that a null value is still handled. The status condition ("未审核") stays as it is, and so does the MC84NC01 authorization check.

For the delete case: WSLayer.DeletePingZhengDetail removes the record on the server. After that, LoadUGFee1 rebuilds the grid, and it probably does so from the local bound table, so the deleted row reappears. I will take the DataRow behind UGFeeIncome1.ActiveRow.ListObject and call Rows.Remove on its table before the reload, so the totals from IsCalcAmount leave it out. I use Remove rather than Delete so that no pending deleted row is left for a later save to resend. The row must be read before LoadUGFee1 runs, while ActiveRow is still valid.

A test should pin down two things. A user who is the creator in UCOperatorZD cannot audit. After a delete, the line is gone from the grid and the totals are recalculated.